When a question's answerFloat holds a decimal value such as "12.0", the correct answer is silently read as 0. Players then get marked correct for a total of 0. Decimal answers should be read as their numeric value, whatever the machine's regional settings.

Right now the loader passes the answerFloat text straight to Convert.ToInt32. That only accepts whole-number strings, so "12.0" or "3.5" throws. The empty catch then leaves m_iCorrectAnswer at its default of 0, and the comment above it already warns that a total of 0 then counts as correct. The element name suggests float values are expected, so this case is likely common. I'll parse the text as a double first and then convert that to an int, keeping the field an integer so the rest of the comparison logic doesn't change.

The parse has to use CultureInfo.InvariantCulture. The XML uses a dot as the decimal separator, and on a comma-decimal locale the current culture would misread it or throw. Convert.ToInt32(double) rounds to the nearest integer, with midpoints going to the even neighbour. So "12.7" becomes 13 and "12.5" becomes 12, not truncated. Text that isn't a number at all still throws into the catch and stays 0, so I'll reword the comment from "whole number" to "number". Tests should cover "12", "12.0", "12.7" and "12.5", run once under a culture such as de-DE.